The device proxy sources in the Siemens.Welrator.Hmi.Utah.Device namespace pull in namespaces they do not use, such as scripting, tag path, message and project cycle. This drags in needless project dependencies and blocks a clean build of the device settings and device view code under test.

This file imports Communication.Scripting.FrameworkFunction, Communication.TagPath, Device.Interfaces, Message.Foundation and Project.Foundation.Cycle, but nothing in the file seems to use them. It probably only needs Common.Base and TIA.Synchronizer.Image plus the System namespaces. Unused usings are not just noise. Each one forces a reference to an assembly that the device project should not need, and that blocks building the proxies in isolation for the new device tests.

I am dropping those five imports here. The same set goes from the sibling proxy files, and other files lose unused GraphX, Message, Curve and Common imports. I should still check that no remaining type in the file resolves only through one of these namespaces. The compiler will catch that. Tests that build HmiDevice and its proxy, set MessageDuration and SystemMessageTypes, and build the HH170I06_V1 view are there to confirm that the trimmed files still compile and behave.